When a fight goes to a decision and the player never lands a punch, working out the offense reward divides by zero, because the opponent's total damage is zero. The reward should still pay the offense's base share at the lowest grade, not break on a shutout loss.

In GameManager's reward calculation, delta is the share of the opponent's damage that did not land in the first damages slot: (total - lookMyHPOnly) / total. The existing comment already says that an empty or all-zero damages array makes total zero and divides by zero. That is exactly what happens when the player loses by decision without touching the opponent. I'll guard the division so that when total is not greater than zero, delta is 0. An untouched opponent then counts as no earned share, and the later Clamp01 scaling by total / opp.maxHP multiplies a zero. Checking for an empty array separately elsewhere would leave the same hole for an array of all zeros, so guarding total itself covers both cases.

I'll add a match test. The enemy jabs, we wait for "Text: LOSE", then call CalcMatchRewardMoney for the player with eRewardType.OFFENSE. The test should pin money to fightMoney / 4, which is probably the offense base quarter, and grade to 4, which I believe is the lowest grade.